The case management controller has several small loaders that store a service reply in a one-use local, such as dt, _outstandingCasesDt or _unassignedCasesDt. The next line copies it into the view, falling back to an empty list or table. These throwaway variables, one with a leading underscore that looks like a field, make simple code harder to read. Please tidy these spots so each view property is filled straight from the service call. Behaviour must not change: a null reply still gives an empty list or table.

Today LoadAssignedToUsers calls Messaging.GetUsersAssignedToCases into a local dt, then sets _cmHomeView.AssigneesUserList to dt or a new List<CmUserInfo> when dt is null. The outstanding and unassigned case loaders do the same with DataTable locals. The unassigned one even declares the variable and assigns it on the next line, followed by a stray blank line. None of these locals is read again, and the underscore prefix on _outstandingCasesDt and _unassignedCasesDt is misleading because they are not fields.

I plan to apply the null-coalescing operator directly to each Messaging call and drop the locals. The out parameters totalRows and totalPages are still filled by the same call, so any code that reads them afterwards sees the same values. Evaluation order does not change: the service is called once and the fallback is built only when the reply is null. I am not adding helpers or changing the Messaging signatures, because a helper would add indirection to what is a one-line expression. The early-return path in the unassigned loader, which binds a new DataTable, stays as it is.

The same clean-up fits the related view and common code: the status checked list box data source, the filtered op id list, and the decrypted top-ten table. Other places need a look too. A test should check that a null reply from each Messaging method still gives an empty, non-null list or table on the view. It should also check that a real reply is passed through unchanged, with the paging out values unchanged.